In the PadBinding parser, the local holding the parsed main control is named `held`. That suggests a held modifier, which is exactly the opposite role. It makes the chord check and the constructor call confusing to read. It should be renamed to match the record's `Control` parameter, with no change in behaviour.

The parser splits the binding text into one or two parts and checks that every part parses as a physical control. The comment says the last part is always the control, and the first part, if there are two, is the modifier. Yet the variable that gets the last part is called `held`. In chord terms the held key is the modifier, so `modifier == held` and `new PadBinding(held, modifier)` read as if the roles were swapped, even though the code is correct.

I'm renaming the local to `control` so it lines up with the record's `Control` positional parameter and with the comment. That touches the TryParse out variable, the equality check that rejects something like "south+SOUTH", and the constructor argument. Nothing else changes, so the existing parse tests should still pass as they are: single control, chord, identical-pair rejection, and unknown-text FormatException.